Axis handling misbehaves on the first reading after a profile loads. An axis set up as a trigger can fire its hotkey straight away just because it reports where it already sits. A normal axis whose first reading happens to equal the stored value never sends its starting position at all.

Separately, a trigger axis with no simulator event name, such as one that only sends keys or drives a variable, still goes through the event path as if it had a named event. It should only send its keys.

The first reading should count as the starting value: it should never trigger, and it should be sent exactly once.

Today the handler sets up the value stack if needed, then takes `previous` from `ga.CurrentValue` before assigning the new value. On the very first reading after loading, `previous` is whatever default or leftover the axis held. The trigger-mode check then compares that against the real position. Its `fire` condition probably depends on the move from previous to current, so a spurious press can happen. Further down, the early return on `current == previous` can swallow that first reading entirely.

I will detect the first reading as `ga.valueStack.Count == 0`, checked before the assignment, since assigning `CurrentValue` probably pushes onto the stack. When it is the first reading, I set `previous = current`. That suppresses any crossing or edge, so the trigger stays quiet. I also exempt the first reading from the unchanged-value early return, so the starting value goes out once. I prefer this to seeding `CurrentValue` at load time, because the load path has no real position to seed it with.

In the trigger branch, `thk.downEvent` can exist with a null `SimulatorEventName`. Today that null reaches `profile.IsScript`, may get bound to the sim, and is handed to `CallKeyAction`. I will take a local `downEvent` that is null unless it has a name, and use it for the script check, the `Bind` call and `CallKeyAction`. Then `thk.Clicked` and the virtual keys still run, but no event is attempted. I still need to check that `CallKeyAction` accepts null.

Tests should cover four cases:
- a trigger axis whose first reading lies in the firing zone does not fire;
- a first reading equal to the stored value is still sent;
- later equal readings are still dropped;
- a keys-only trigger axis sends its keys without binding anything.